Right now the goat boss carries the "Defeat the Mountain Clan" task, so the task turns up as soon as the boss dies. By then the player has already done what it asks, or will do it straight away. The task should stay hidden after the boss falls and appear only once the Mountain Clan is defeated. Its help text should then read "Defeat the Mountain Clan".

In the test scene setup in GameScene, the task item is passed to the Group call for the goat boss ("GoatBossGroup"/"GOATBoss"). The Mountain Clan group gets none. So killing GOATBoss shows the clan task straight away, and the JobTests test asserts the help text "Defeat the Mountain Clan" right after "Boss Defeated". I want the task to hang off the clan instead. The fix in the scene is to move the task argument from the goat boss group to the mountainEnemyClanGroup call. The boss still unlocks and schedules the clan, as IsGoatBossUnlocked and the later clan kill show.

The test needs a new name and new assertions. After the boss dies, Shown("ClanTask") must be false. After Kill on MountainClan, IsEnemyClanKilled(2) and "Clan Boss Defeated!" still hold. Then ClanTask must be shown and helpText must read "Defeat the Mountain Clan". The ragdoll checks between the two kills stay as they are. I should probably check that nothing else expects the task on the goat boss group.